P_KaOpis_PRZEG, used as a picker, opens the browse of the asked period at its first asset and should hand the chosen asset back in RET_KRST and RET_NrInw. Closing the browse window, the usual way a user ends the pick, should pass back the asset the browse stands at. The picker should be made to work that way, and its test should check that path instead of scripting Down and Enter keystrokes through reflection. The test should also not hang when the browse never becomes ready.

Today the test drives the picker through two steps. In the first it waits for the browse to become active, counts the listed rows, records the first NrInw, and then pushes Down and Return into the form by calling Control.OnKeyDown through reflection. In the second it waits for the task to stop and then closes the window. It expects B002 and KRST 200 back. That checks a key path the test forces from outside. It does not check what happens when the user just closes the window. From the user's side, closing the window is the natural way to end the pick, and the asset the browse stands at should come back.

The picker side probably needs a look at where RET_KRST and RET_NrInw get filled. If they are written only on the Enter path, closing the window leaves them unset, or with whatever they held before. The return has to come from the current record of tableAMNKaSTra at close time, whatever ended the browse. That work lies in the picker and the browse, not in this test file. I'll check there that the copy of AMNKaSTra made with SetSource is still the one read from, so the result stays that period's asset.

In the test I drop the step machine. On each tick, once the browse is visible, has its data source and its executionControl is active, I count rows with HasRow, record the first NrInw trimmed, stop the timer and close the browse. The browse opens at Pierwszy_Link, so it stands at A001. The expected result becomes KRST 100 and "A001". That fixes the exact record returned, not just that something came back. Trimming firstShown keeps the comparison from depending on how the NrInw field is padded. The row count of 2 still shows that the period-4 asset C003 is filtered out.

Edge cases: if the browse never becomes active, the old test ticked forever and the run would hang. I count ticks and close any visible browse once the count passes 100, so the procedure returns and the asserts fail cleanly. I stop the timer before Close so a later tick cannot touch a disposed form. The tick count is checked before the readiness guard, so the fallback fires even while the data source is still null.

The test should pin down three things: only the asked period's two assets are listed, the browse opens on the first of them, and closing the window without any keystroke returns exactly that asset in both RET_KRST and RET_NrInw. The class summary should say the same, so it doesn't still describe Down and Enter.